The three-argument DeserializeXml overload ignores its catchExceptions flag. Every failure, serializer errors included, comes back as null, so a caller who passes false never sees the exception. Passing false should let failures reach the caller, and passing true should keep returning null.

Today the three-argument DeserializeXml wraps its body in a bare catch (Exception) that returns null. Inside, it calls Serializer.DeserializeXml with false for the inner flags, and it returns null when its own check fails. The catchExceptions parameter is never read in the catch path, so it has no effect. The doc comment even says every failure becomes null, which only describes what the code does now, not what the flag suggests.

The smallest fix is an exception filter, catch (Exception) when (catchExceptions). I prefer this to catching, testing the flag and rethrowing, because the filter leaves the stack untouched and says what it means in one line. The path that returns null when the check fails stays as it is, because it is not an exception.

The summary needs rewording so that it ties the null-on-failure behaviour to catchExceptions. Callers that pass false should probably be checked, since they will now get exceptions. A test should pin down both cases: true gives null for malformed XML, and false lets the serializer's exception reach the caller.